When the spreadsheet writer needs a new column definition that has no existing column after it, that column is silently dropped. New rows are always placed at the end of the sheet data, even when rows with higher indexes already exist. This can produce a sheet with out-of-order rows that Excel rejects or repairs. Both should end up where they belong.

In the column-lookup code, when a column is missing, it looks for a following column, `frontColumn`, and calls `columns.InsertBefore(column, frontColumn)`. That branch is probably guarded by `frontColumn` being non-null. There is no fallback, so when no later column exists the new `column` is created but never attached to `columns`. I'll add an else branch that appends it, which is the right place because nothing sorts after it. The row lookup has the opposite problem. The `FirstOrDefault` factory always calls `sheetData.Append(newRow)`. Writing row 3 after row 10 therefore leaves the rows out of order, and the spreadsheet format expects them in ascending `RowIndex`.

For rows, I'll find the first existing row whose `RowIndex` is greater than `rowIndex`, skipping rows with a null index, and insert before it. I'm relying on `InsertBefore` with a null reference child appending at the end, which covers the empty-sheet and last-row cases without a separate branch. Tests should write cells to a higher row and then a lower one, and check that the rows come out ascending. They should also request a column beyond every existing column definition and check that it is present.